Loading the default places only works when the machine's culture uses a comma as the decimal separator. On other cultures the coordinates are misread or parsing throws when a new game starts. The data always writes floats with a dot, so it should load the same way whatever culture the player's system uses.

SetDefaultPlaces walks each row of the array and builds a Place from the name, the type text, two floats from columns 3 and 4, and columns 5 and 2. Before parsing, it swaps every dot for a comma and calls float.Parse with the current culture. That works under a culture like de-DE, where the comma is the decimal mark. Under en-US the comma is a group separator, so "1,5" probably reads as 15. Under a culture such as de-CH, which uses a dot for decimals and no comma decimal, the swapped text probably fails to parse or parses wrong. The source always uses dots, so the swap is the bug. Parsing with CultureInfo.InvariantCulture reads dot decimals on every machine, and it is simpler than swapping separators by culture. I'll add the System.Globalization using and update the doc comment that describes the old dependence on comma cultures.

The test should set CurrentCulture to de-CH while it taps through the intro after starting a new game. It should check that the game reaches the level screen, and it should restore the culture afterwards in a finally block. Other float parsing in the project may have the same problem and still needs a look.